When a player tries to place a unit without enough funds, the battle screen gives no visible feedback, so the attempt silently fails. The placement UI should briefly show a localized message stating the cost needed and the funds held, then hide it on its own.

Right now the BattleScene builder creates the CardBar object, adds a PlacementController and sets only placeableUnits on it. Nothing in that bar can display text. The controller is gaining a serialized messageText field that shows the latest placement message for a while and then hides it. So the scene setup has to create that text and wire it in, or the controller's null guard means nothing is ever shown. I'll add a "PlacementMessage" TMP text under the CardBar, start it inactive so no empty label sits on screen, and chain Set("messageText", message) next to the existing placeableUnits setup. I'm reusing the existing Text helper rather than building a separate overlay.

The localization table also needs a "msg.not_enough" entry whose format is "Not enough funds: {0} needed, {1} held". Whatever code raises the placement message probably formats this key, and that needs checking. A test should pin down three things. The text object exists and starts hidden. It is assigned to the controller. The key resolves and formats with both arguments.